The import-dataset tests open the view model with the name "Orders". The real callers, SmartFolderCtrlViewModel and DataEditorHelpers, open the import window with no name. So the tests never check how importing behaves in that case. They should start the window the same way production does.

Two tests open the import window with vm.Initialize("main", srv.Project, "Orders", DatasetWindowType.ImportDatasetWindow). The first one then sets _datasetApi.Title to "Orders import" and sends an ImportFile task with a base64 CSV, against a stubbed POST /servlet/taskProc that returns cubeId "C7". Passing "Orders" gives the view model a name that, as far as I know, the real callers never supply. SmartFolderCtrlViewModel and DataEditorHelpers appear to open the import window without a name. Any code path that depends on that name being null, such as deriving the dataset name later from the title or the uploaded file, probably never runs in these tests. A null name could also make Initialize return null and go unnoticed.

I'm passing null in both Initialize calls rather than adding a separate null-name test. The named case has no caller I know of, so keeping it would guard something nobody uses. I'll add a short comment so nobody puts a name back. The first test still asserts that Initialize returns non-null, and that is the check that matters here. The second test sends an arbitrary body, and its expected answer should stay valid without a name. That still needs a quick run to confirm.